When 8-bit PCM is compressed to ADPCM, the output is half the expected size and every other input sample is lost, so decoded audio comes out wrong. Each 8-bit sample should be encoded in order; 16-bit input should behave as before.

Right now the encoder always sizes `ADPCM` as `PCM.Length / 4`. The loop that packs two 4-bit codes per output byte, probably the 8-bit path, reads each sample with `BitConverter.ToUInt16` and advances `p` by 2. It keeps the low byte of the first word and the high byte of the second. That treats the buffer as 16-bit words, so with 8-bit data it consumes four bytes per output byte and drops two samples out of every four. For 8-bit audio each byte is one sample. Two samples make one ADPCM byte, so the output length should be `PCM.Length / 2`.

I'll make the length depend on `bitPerSample`: half the input length when it is 8, and keep `/ 4` otherwise. In the loop I'll read `PCM[p]` directly and advance by one byte per sample, feeding each byte to `ADPCM_Encode`. With an odd input length, integer division drops the trailing byte, and `p` never passes the end. The 16-bit path should still be checked to confirm it does not share this loop. A test should feed an 8-bit buffer of known bytes. It should check that the output is half the input length and that each output nibble pair matches encoding consecutive input samples.